The main form's tools menu works, but its code is hard to follow. The two wizard entries, "データ インポート/エクスポート ウイザード" and "内部データメンテナンス ウイザード", use placeholder names like toolStripMenuItem2 and toolStripMenuItem1. The licence-purchase entry's click handler is named after a third placeholder that matches no menu item. The form's load and closing handlers carry the name FomSoch, which does not match the CTI_Client naming used elsewhere. The menu should behave exactly as it does now, but every field and handler should carry a name that says what it is for.

Right now the main form declares two ToolStripMenuItem fields, toolStripMenuItem2 and toolStripMenuItem1. InitializeComponent creates them, puts them in the menu between toolStripSeparator3 and 設定ToolStripMenuItem, and gives them the Sign_direction and Tools images and their Japanese captions. Their Click events go to toolStripMenuItem2_Click and toolStripMenuItem1_Click. ライセンス購入ToolStripMenuItem already has a proper name, but its Click is wired to toolStripMenuItem3_Click, which only launches a web page. The form's Load event goes to FomSoch_Load, and there is also a method named FomSoch_FormClosing. The FormClosing event itself is wired to Main_FormClosing, and FormClosed to CTI_Client_FormClosed.

The behaviour is fine. The problem is that these names say nothing. Reading toolStripMenuItem2_Click, you can't tell it is the import/export wizard. The comment above it still says "外線CSVファイル取込ツール", which describes an older purpose, not the current caption. FomSoch has an unclear origin and doesn't match the form's other handlers such as CTI_Client_FormClosed.

I'll use the designer's own convention, caption text plus the control type. That gives データインポートエクスポートウイザードToolStripMenuItem and 内部データメンテナンスウイザードToolStripMenuItem, with handlers named after the field plus _Click. ライセンス購入ToolStripMenuItem_Click follows the same pattern. That matches how the other items, such as サーバーへ再接続ToolStripMenuItem and ライセンス購入ToolStripMenuItem, are already named, so the menu code reads the same throughout. I could pick shorter English names, but then these two items would look different from all their neighbours. For the form handlers I'll use the CTI_Client_ prefix, giving CTI_Client_Load and CTI_Client_FormClosing, to match CTI_Client_FormClosed. I'll also update the comment on the import/export handler to the menu's caption.

The rename has to be consistent everywhere or the build breaks. That covers the field declarations, the `new ToolStripMenuItem()` calls, the array passed to the menu's item list, the property block (Image, Name, Size, Text, Click), the event hookups, and the method definitions. The Name property is a string, so the compiler won't catch a miss there. I'll set it to the new field name as the designer would. The Text captions, images and sizes must stay unchanged, because users see them. The menu order must also stay the same. For FomSoch_FormClosing I'll rename the method only. I won't rewire the FormClosing event, which keeps pointing at Main_FormClosing. I still need to check whether anything else in the project calls FomSoch_FormClosing or FomSoch_Load by name.

The one non-obvious dependency is the test harness. It finds controls by reflection, with Harness.Field<ToolStripMenuItem>(main, "toolStripMenuItem2"). That is a string, so a rename compiles cleanly and only fails when the test runs. That test has to switch to "データインポートエクスポートウイザードToolStripMenuItem". I should search the tests and the resource files for any other string references to toolStripMenuItem1, toolStripMenuItem2 or toolStripMenuItem3, and for the FomSoch names, because a .resx or a localisation entry keyed by the old name would also break silently.

For testing, the existing import/export test is the main check. It should find the field under its new name, call PerformClick, and still open the wizard, run btn_jikkou and accept the OK prompt. A similar check for the maintenance wizard item would confirm that its Click still reaches the same body. A test could also assert that each renamed item's Name property equals its field name and that its Text caption is unchanged, so the user-visible menu stays the same.